The Lineage 1 updater's progress is confusing and its pause controls don't hold together. During an update or a file-check recovery, progress climbs to 100% in the download phase, drops back, and climbs again for packing. The user should see one bar for the whole run, counting downloads and packings together. Pausing a run should leave a resumable state: resuming should carry on with only the files still left and keep the count going rather than start over. Cancelling a paused run should finish cleanly and report a cancel. Right now users can't rely on pause/resume at all.

Today L1GameUpdater wires each phase through CreatePhaseSubscriber with only a status and a substatus. The Downloading (or Recovering) phase and the Packing phase each report progress against their own file count. In the existing two-file update test, that gives 50, 100, then a reset, then 50, 100 again, and a final 0 when the run completes. The updater also keeps no record of which kind of run is in progress, recovery or update. So a later resume or cancel has no way to tell which progress controller, _UpdateProgress or _RecoveryProgress, owns the work.

I want progress to belong to the run, not the phase. I'll pass the run's controller into CreatePhaseSubscriber. The update run uses _UpdateProgress for both of its phases, and the file check uses _RecoveryProgress for both of its phases. That way one counter covers downloads and packings together. UpdateGameAsync clears an _IsRecovery flag and FileCheckGameAsync sets it. A CurrentProgress property picks the right controller from that flag, so PauseCurrentActionAsync, ResumeCurrentActionAsync and CancelCurrentActionAsync can find the paused run without being told. I'll also reset an _IsCancelRequested flag at the start of each run. Then a cancel requested against a paused run can be told apart from a pause, and end with the Canceling and Cancel statuses instead of staying paused. Another option is to keep per-phase controllers and add up their totals in the UI. But pause and resume have to pick up mid-run anyway, so one controller per run is simpler.

The tricky part is resume. The paused run ends with an OperationCanceledException while the status reads Update/Pause. Resume has to work out again which files remain, and continue DownloadTotalSize and CurrentDownloadSize from where they stopped, not start again from zero. The controller probably caches its count for some refresh interval, so a resume that comes right after a pause could see stale data. That behaviour needs a look. The new test waits past L1UpdateProgressController.RefreshInterval before resuming, so that a fresh count really happens. Cancel during recovery needs its own look too. L1.exe restored from backup must not be left in the game folder once the run is cancelled. I also need to check what the Lineage1 exceptions namespace offers for telling a pause apart from a cancel.

The existing update test changes its expectation to 25, 50, 75, 100, then 0 on completion. The resume test uses three patch files and pauses on the first ProgressChanged. It then checks that all three files arrive and that packed.txt has three lines. It checks that the counts run 0/6 through 6/6 in order across the pause with no repeats, and that the run ends at completed/None. The cancel test starts FileCheckGameAsync with a backup exe and pauses when the status reaches Transfering. It then checks for Recover/Pause, and after cancel it checks that the last two statuses are None/Canceling and None/Cancel and that L1.exe is absent.

Every updater call these tests await goes through Bounded, so a resume or cancel that never completes shows up as a timeout rather than a test that hangs.